The back-button test only proves that the standalone back button returns to whatever page came before, here the FAQ. It says nothing about the real case a participant meets: leaving an exercise's detail page should bring them back to the exercise list. Log-in and log-out from the small right-hand menu also have no coverage. The menu should read "log in" when signed out and "log out" when signed in, and choosing it should start logout. The logged-out page should then show the logout-succeeded text. Both flows need tests so that regressions are caught.

Today `BackButtonReturnsToThePreviousPage` navigates to the FAQ, renders the FAQ index, moves to exercise 1, and then renders `NavigateBackBtn` on its own. It expects to land back on the FAQ. That exercises the generic history mechanism in isolation, not any real page. In the companion test file the `PageHistoryState` test goes away too, so the history-based checks are probably being replaced by behaviour on actual pages. I want the test to render `Exercises.Index` and then `Exercises.Detail` with `Id` 1. Clicking its button should leave `Navigation.Uri` at the exercise list, which is what a participant actually relies on.

For the menu I render `MatRightMenuSmall` twice. First it renders unauthenticated and the first `li` should read `Translation.LogIn`. After `Auth.SetAuthorized("anna")` it should read `Translation.LogOut`. Clicking that item should navigate to the logout path. The harder part is the logged-out step. Rendering the `Authentication` component with action "logged-out" probably needs a real `IRemoteAuthenticationService`, and bunit's test authorization supplies only the authentication state. So I call `AddOidcAuthentication` with a local authority and then explicitly register the concrete `RemoteAuthenticationService` through `ActivatorUtilities` next to bunit's state provider. That service probably talks to JS, so `JSInterop.Mode` becomes loose rather than stubbing every call by hand. This also needs the WebAssembly authentication and DependencyInjection usings.

The logged-out render may complete asynchronously, so the assertion goes through `WaitForAssertion` with the existing `Wait` timeout rather than being checked at once. The check compares the whole markup to `Translation.LogOutSucceeded`, so it pins down that the logged-out fragment renders exactly that text and nothing else. I still need to confirm that the rest of the app's logged-out output matches that.